In IntrusionPanelTitleExists, the loop variable is called panel2. That sits next to the parameter panel and reads like a second argument or a typo. Give it a name that makes clear it is each other panel being compared against, so the duplicate-title check is easier to read. Behaviour must stay the same.

The method walks this.IntrusionPanels to see whether newDevicetitle clashes with any existing title. The comparison is case-insensitive on trimmed strings. When a non-null panel is passed, it skips the entry whose Id matches panel.Id, so an edited panel does not clash with its own current title. The loop variable is named panel2, and beside the parameter panel that is easy to misread. A reader can confuse which object is the one being edited and which is the one being compared, especially in the Id check.

I'm renaming the loop variable to other and updating its three uses: the foreach header, the Id comparison and the Title lookup. The name is local to the loop, so nothing outside the method is affected. The null check, the skip-by-Id rule and the Trim plus ignore-case string.Compare stay exactly as they are. Duplicate-title cases, such as " Lobby " against "lobby" and skipping the panel's own title, should still behave unchanged.